Several queue test classes each carry their own copy of the helper that adds a job of SQL text to a batch, the way the add-job wizard's finish does. They also copy the same two- and three-statement SQL samples, and one test inlines the whole job setup. The copies already differ: the job-list tests' version hard-codes the job name "SQL text", while the others take a name. Any change to how a job is built has to be repeated in every class. There should be one shared way to add a job and one set of sample SQL, used by all these tests.

Today QueueJobTests has a private static AddJob(queue, batchID, sql). It builds a JobInfo submitted by the SQL optimizer, with a scan buffer from ListOfJobInfo.BuildCommandAddJobFromScanBuffer using "SCOTT" and the fixed name "SQL text", and the scott/tiger@orcl profiles. It then sends Queue_AddJob to ucQueueMid with a QueueGroup. QueueEngineJobTests and QueueReportTests each hold an almost identical helper that also takes a name, along with private TwoStatements/ThreeStatements constants. QueueViewLeftTests writes the same steps out by hand for its "Two" job. These copies can drift apart without anyone noticing, and in part they already have.

The shared helper class already exposes OpenWithBatch, which these tests call unqualified, so that is the natural home for a public static AddJob and public constants for the two SQL samples. I'll give it the four-argument form (queue, batchID, name, sql) because three of the four copies already pass a name. QueueJobTests then passes "SQL text" explicitly at both of its call sites, so the job it builds keeps the same name as before. The alternative is to keep the three-argument overload as well. I'd rather not: two signatures doing the same work is the duplication I'm removing, and one explicit argument costs little. The body is taken over unchanged, so every caller still sends exactly the same command.

The other classes drop their private copies and constants and call the shared ones. QueueViewLeftTests replaces its inline block with AddJob(aQueue, batchID, "Two", TwoStatements). No test behaviour should change. The existing assertions, such as the grid's DataRowCount reaching 1 and the listed values, still pin that down, so no new test is needed. I only need to confirm that each of these classes still compiles against the shared members, probably through the same static import they already use for OpenWithBatch.